The update dialog shows the wrong download progress. The downloader reports a fraction between 0 and 1, so the progress bar barely moves and the status text reads something like "0.4%" instead of "42.4%". Both should show a real percentage.

Right now OnProgressChanged in UpdateViewModel copies the reported value straight into DownloadProgress. It then builds StatusText by formatting that raw value with Common_Number_F1 and adding the percent suffix. The comment there assumes a report like 42.35, but the download progress reports a 0–1 fraction, so a report of 0.4235 ends up as about 0.4 in both the bar and the text. I scale once at the point of entry by setting DownloadProgress to value * 100. I then format DownloadProgress rather than value for the text, so the bar and the text share one number and cannot drift apart.

Scaling in the view with a converter or a Maximum of 1 would also work. But the status string is built here anyway, so keeping the conversion in the view model is simpler. I probably need to check that the progress bar's Maximum is 100 and that nothing else writes DownloadProgress in percent. A test should feed 0.4235 and expect DownloadProgress to be 42.35 and StatusText to end in 42.4 plus the percent suffix. It should also check that 0 and 1 map to 0 and 100.